The margin added around the section box is still written as 1.0 / 0.3048 on each axis. Every other metre-to-foot conversion in the project goes through the shared metres-to-feet value. The margin should use that same value, so that there is one definition of the conversion.

The code builds `holgura`, the roughly 1 m padding used to make `cajaCon` for framing perspectives, from three copies of the literal 1.0 / 0.3048. The move/copy code already converts metres with `PiesPorMetro`. That looks like the same factor, but before swapping it in I still need to confirm `PiesPorMetro` is defined as 1/0.3048 and is reachable from this class. If it is, the swap changes no number, and the padding stays at about 3.28 ft on every side.

I'm not adding a local constant here. That would just duplicate the shared one. `cajaCon` is still only used for framing, and the section box itself stays at `caja`. The same cleanup pass renames vague locals such as `vector`, `array` and `boundingBoxXYZ2`, and drops redundant double casts. None of that changes behaviour. A test should check that `cajaCon` stays about 1 m larger than `caja` on each axis.